The handle-view label text is drawn in a hard-coded "Tahoma" typeface, so it can fall out of step with the font the rest of the touch screens use. It should use the application's standard font, so that changing the font in one place changes these labels too.

The method that builds the label text returns a FormattedText with InvariantCulture, left-to-right flow, the caller's font size and brush, and the DPI scale from VisualTreeHelper. The typeface is built from the literal "Tahoma". Wrapping and the cut at MaxTextHeight also depend on that choice. Trimming stays None, alignment comes in as a parameter, and lines past MaxTextHeight are cut. The literal is the only reason the label can drift from the other screens. The project already has Constants.General.StandardFontName, and I use it here rather than adding a second constant or a style lookup. I still need to check that it names a font that is installed on the target machines.

A different family can have different glyph widths and line heights. That means wrapping, and the point where text is cut at MaxTextHeight, may shift. A good test builds a handle view, checks that the typeface family matches the constant, and checks that long text still wraps within the given width and is cut without an ellipsis. It would also help to search the rest of the code for other "Tahoma" literals.